After sign-in, the main CId connection keeps the profile it received at login for the whole session. When the server later pushes a changed profile, for example once the user has confirmed their e-mail, the app goes on showing stale data. The held user should follow the server's updates, and listeners should hear that it changed, so screens such as e-mail confirmation can refresh without a new sign-in.

Today CIdMainConnection sets LoggedInUser from the sign-in hand-over and goes not-ready on disconnect. It never looks at what the server pushes afterwards. Anything that reads LoggedInUser sees the login-time profile until the next sign-in. The e-mail confirmation service I'm adding reads IsEmailConfirmed from LoggedInUser and forwards its change event to the status provider's ProfileUpdated. That only works if the connection really replaces the user and raises ProfileUpdated when a new profile arrives.

The server sends ProtoCHCtidUpdateEvent for this, and IResponsePublisher already routes pushed events by type; KycProfileService uses the same RegisterCallback pattern for KYC updates. So I'll inject IResponsePublisher into the constructor and register a handler there. The handler translates updateEvent.Profile with the existing _profileTranslator, assigns LoggedInUser, then raises ProfileUpdated. I'd rather keep this in the connection than have each consumer subscribe to the raw event, because the connection owns LoggedInUser and consumers stay on domain types. The constructor's new parameter means anything that builds the class by hand, tests included, needs updating. I should probably check which thread the publisher calls back on, since the class says it is used on the main thread.

A test should push an update event and assert three things: LoggedInUser now equals the translated profile, ProfileUpdated fired once, and IsEmailConfirmed reflects the new value.